The capital insert in InsertarPrestacionFalloCapital currently handles its transaction by hand: it declares a nullable variable before the try, assigns it inside, and disposes it in a finally block. Behaviour is correct, but the lifetime of the transaction is spread across three places, which makes the method harder to read and to change without breaking cleanup. I want the transaction's scope to be obvious and tied to the work it protects. The method's observable behaviour must not change: same delete-then-insert order, same commit point, same error message to callers.

Right now the method declares a `DbContextTransaction` as null before the try. It assigns it from `_contexto.Database.BeginTransaction()` inside the try and disposes it with `transaccion?.Dispose()` in a finally. Between those points it checks with `Any` for existing `PrestacionFalloCapital_MPE` rows matching `numVinculacion` and `codPrestacion`. If any exist, it removes them and saves. Then it adds the whole `capital` list, saves again, and commits. Any exception is rethrown as a new `Exception` with the message prefixed "Error insertando capital:".

Nothing here is broken. The null-then-assign pattern with a null-conditional dispose is just the long-hand form of a `using` block. I'll wrap the body in `using (var transaccion = ...)` and drop the finally. I keep the outer try/catch as is, so callers still get only the message text and no inner exception. That is existing behaviour I'm not changing in this task. I also leave alone the separate SaveChanges for the delete and the fact that `capital` rows are added as given, whatever their keys. Both are documented in the comments.

The one ordering difference to think through is dispose versus catch. Before, the catch ran first and the finally disposed afterward. Now disposal happens when leaving the using block, before control reaches the catch. Disposing an uncommitted transaction rolls it back, so a failure still leaves the old rows in place. If `BeginTransaction` itself throws, there is nothing to dispose, which matches the old null check. If Commit succeeds, disposal afterwards is harmless. No other file needs to change, since the signature and semantics stay the same.

For tests, I'd pin down three things. First, existing rows for the pair are replaced by the new list. Second, an empty list leaves no rows for that pair. Third, when the insert SaveChanges fails, for instance on a duplicate key, the previously stored rows are still present. The thrown exception's message should start with "Error insertando capital:".